When a single-layer Calnovia project with Trapezblech roofing, aluminium clamps with grounding and the Profi05 carrier profile is saved and reopened, it comes back wrong. The roofing is missing and grounding is off. In the "Dachhaken" step the carrier-profile list shows no selection, so pressing OK quietly switches the profile to Solo05. After that the statics calculation no longer gives the same number of roof hooks as before saving. A reopened project should restore exactly what the user chose, show the same choices in the dialog, and compute the same hook count.

I start with the round trip. The Calnovia system's WriteXml writes the Klemmsystem and the Holzschraube, but nothing for m_CalnoviaDacheindeckung, so the roofing never reaches the file. It does write MitErdung as an element. The reader's select, however, handles Erdungsmittelklemme and RapidKlemmeVerwenden but has no case for MitErdung, so the value is written and then skipped on open. RapidKlemmeVerwenden is read but, as far as I can tell, never written. The same may hold for KralleKlemmeVerwenden; I still need to check its read branch.

For the writer, I add a "Befestigungsmittel" element around m_CalnoviaDacheindeckung.WriteXml, guarded by IsNot Nothing the way the Klemmsystem and Holzschraube are. I also write RapidKlemmeVerwenden and KralleKlemmeVerwenden next to MitErdung. For the reader, I add a NameOf(MitErdung) case. I still have to confirm that a "Befestigungsmittel" read branch exists and builds the roofing object. If it does not, the new element would be ignored as well. Files saved earlier simply lack these elements, so the old defaults apply to them.

The profile problem is in UserGestellsystemCalnovia. It sets comboTraegerProfilArt.SelectedItem to CalnoviaGestell.TraegerProfilArt, falling back to SOLO_05. After opening, that profile is a separate deserialized object, not one of the instances from getTraegerProfilArten. The ComboBox matches by reference, or by whatever Equals the type has, so it finds nothing. The selection stays empty and OK later falls back to Solo05. I could override Equals on TraegerProfilArt, but that changes equality for every user of the type. I could also make deserialization return the shared static instances, but that reaches further. The smaller fix is local to this page: pick the item from Items whose value equals the system's profile, using the type's = operator. The comment will say why this is needed.

One edge case remains. If the system has no profile, the SOLO_05 fallback still applies. If no item matches, FirstOrDefault returns Nothing, which leaves the selection empty, the same as before. The other combos (Dacheindeckung, Dachhaken, HakenVariante, ModulKlemmen) should select correctly once the data is persisted. The test will show whether they also need lookup by value.

The test goes into CalnoviaSchraegdachTest and follows the existing pattern. It uses MitCalnoviaTabellen and ObrotorTest.AufDemDach with Calnovia and False. In the dialog it selects CALNOVIA_EINLAGIG, TRAPEZBLECH, ALUMINIUM_MIT_ERDUNG and PROFI_05, then records the joined SelectedItems of the five combos. It then fills the roof by invoking AddModulVollItem_Click through reflection, runs the statics, and takes BedarfsListe.AnzahlBefestigungsmittel_St as the baseline. After SpeichernUndOeffnen into a temporary .pvs file, it asserts that the reopened system has TextKey "TRAPEZBLECH" and MitErdung True.

Next, DachhakenSchritt checks that the page shows the same joined selection and then presses OK. The test returns to FrmDach with ShowUserCtrl, runs the statics again, and asserts that the hook count is greater than zero and equal to the baseline. This pins down all three failures: the lost roofing, the lost grounding, and the Solo05 swap that changes the hook count. The temp file is deleted at the end.